The upload handler that processes spreadsheets has three problems. It declares its response type as a bare "UTF-8", which is not a real content type, so browsers must guess how to render the reply. It accepts any file, and a non-Excel upload fails with a confusing internal error instead of a plain message. It also writes the uploaded file name, result file name and error text straight into the HTML, so names containing markup characters display wrongly or break the page. Responses should be well-typed HTML, reject non-.xls/.xlsx files clearly, and show names literally.

Right now `ProcessRequest` sets `ContentType` to "UTF-8", which mixes up the MIME type and the charset. The fix is to declare "text/html" as the type and put "UTF-8" in `Charset`. The file name is lowercased and then cut with `LastIndexOf(".xls")`. For a name without ".xls" that index is -1, so `Substring` throws an argument exception, and the user sees that message instead of a clear rejection. Checking `Path.GetExtension` right after `GetFileName` covers this. Accepting only ".xls" or ".xlsx" throws a readable Chinese message before the substring work. That message then goes through the existing catch, which writes the failure text and sets `theResult` to -1. It also still reaches the `finally` logging.

On the output side, `strFileName` and `theDest` are placed into text, an href and a download attribute. I'll pass each through `HttpUtility.HtmlEncode` so quotes and angle brackets come out as literal characters. The error path is harder. Some messages from the processing code probably carry deliberate `<br>` breaks and `<span style='color:red'>` highlights. Encoding everything would flatten those into visible tags. So I'll encode the whole message and then restore exactly those three encoded forms, leaving all other markup encoded. I'd rather do that than trust the message as-is, because parts of it, such as sheet names, probably come from the uploaded workbook. The `opRes` log string keeps its raw message with `<br>` swapped for "。"; that's not HTML output.

The sibling handlers need the same content-type fix, extension check and encoding so they behave alike. Tests should cover: a ".txt" upload gets the format error, not an exception from `Substring`; a file name with quotes or angle brackets shows literally in both the success and failure output; a message with `<br>` and the red span still renders as a line break and red text; and the response header carries text/html with UTF-8.